Some helpers in PRoC_UI_Programmer are hard to read. GetFileList builds a throwaway list before returning FileList. The path-truncation routine keeps its length in a local called cchMax, which is unclear. I want these tidied so the code reads plainly, with behaviour unchanged.

GetFileList creates a new List<string> and then immediately overwrites it with FileList before returning it. The allocation is wasted and suggests a copy is returned when it is not. Returning FileList directly keeps the current behaviour, where callers get the same list instance. I am deliberately not switching to a defensive copy here. That would change what callers observe if any of them mutate the result, and it would need its own look at those callers.

In the truncation routine, cchMax stores path.Length. The name is unclear, and it reads like a maximum when it is really the path's length, right next to maxLength. Renaming it to pathLength makes both the comparison against maxLength and the computation of extra read correctly. Nothing else in the method depends on the name, so this is purely local. A test should pin down that truncation output is identical for paths shorter than, equal to and longer than maxLength, including maxLength of 3 or less.